The Xerox EIP configurator's install methods are hard to read and review. They are full of one-use aliases: copies of `report`, copies of `report.Subreports` taken just to call `Add`, and a copy of `customServiceInfo`. Catch variables carry numbered names like `ex4`, `ex7` and `ex12`, each immediately copied into another numbered local. A few reports get vague names like `report2` or `wesTaskReport2`. Tidy these methods so the flow of reports, subreports and error messages reads directly. The order of steps, the messages and the success logic must stay exactly as they are.

Today each install step follows the same pattern. It copies `report.Subreports` into a fresh local such as `subreports3`, awaits a configurator call, then adds the result through that local. The create-or-update calls copy `report` into `wesTaskReport` before awaiting and then set `Message` on the copy. Every filtered catch binds a numbered exception variable and immediately copies it into another local, and only that copy is used. The results are the same, but the extra names hide what the code does. Someone reading `subreports6.Add` has to scroll back to see that it is just the parent report's list.

The aim is to remove those indirections without changing behaviour. I plan to call `report.Subreports.Add` directly after each await and set `report.Message` directly from the `created` flag. Each catch will bind a single `ex` and use it in place. The `customServiceInfo`-to-`scanParams` copy goes, and the call takes `customServiceInfo` itself. The JBA result will be named `jbaStatusReport`. The two enable-service results in the Versalink path will become `xsaServiceReport` and `cardReaderServiceReport`, since those names say what each report is about. Loop variables named `subreport2` go back to `subreport`, because each loop sits in its own block.

I could also fold the repeated await-then-add sequences into a helper or a loop over delegates. I'm not doing that here. Each call has different arguments, and the comments explain why the steps run in this order and why the two branches differ. A table of delegates would make that harder to read, not easier. Keeping each step as one await followed by one add keeps the change small and easy to check line by line.

There is one subtle point. The old code read `report.Subreports` before the await and added to that captured list afterwards. The new code reads the property after the await. `report` is not reassigned between those points in these blocks, so the two forms match as long as `Subreports` returns the same list instance each time. That probably holds for a plain list property on `WesTaskReport`, but I still need to check it. The `wesTaskReport = report` alias before `CreateOrUpdateCustomServiceAsync` has the same shape: the alias matches `report` because nothing reassigns `report` across that await. The ApplicationPathway blocks do reassign `report`, but they set it from the awaited result or a new object, not through an alias, so removing their catch copies changes nothing.

Renaming every catch variable to `ex` needs a compile check for scope clashes. In the pull-print path, the inner catch that logs the failed removal of "Watchdoc" sits inside the outer try block. The outer catch is a sibling scope, so both can use `ex`. The same applies to the scan-app inner catch. I'll confirm that no method has another local named `ex` in an enclosing scope. The existing filters on `ExceptionExtensions.IsFatalError` stay as they are, and so do the null browser type in the first path and the `browserType` argument elsewhere.

Since nothing should change in behaviour, tests should pin down what a refactor like this could quietly break. Subreports must be added in the same order in each path. In the Versalink path that order is XSA and card reader only when they are disabled, then server, logon screen, CAS, local logon and account code. `Message` must be "created" or "updated" from the create-or-update result. `IsSuccess` must be the AND over all subreports, and stay true when there are none. A non-fatal exception must set `IsSuccess` false and copy its message. The ApplicationPathway fallback must produce a report with `TaskName` "ApplicationPathway" when the call throws.